The sync utility still uses the old MELRADEX naming: its class, its module name string, its agent set field type, and the shared message-manager hookup in its constructor. The shared libraries it depends on are moving to SPI names. This file needs to follow so the partial class matches across files and the project builds. Logs should show the new module name.

This part of the partial class MELRADEXSyncUtil imports QuaroTo.cMELRADEXServerSet and sets ModuleName to "MELRADEXSyncUtil". It declares m_AgentSet WithEvents as MELRADEXAgentSetLib.MELRADEXAgentSet. Its constructor takes a MELRADEXCommonLib.MELRADEXCommon and stores it in MELRADEXMsgManager.cMELRADEX. The common library, the agent set library and the server set are being renamed to SPI forms. This half has to change with them. The partial class is also declared in another file, and both declarations must name the same class, SPISyncUtil. Otherwise they stop being one type.

The fix is a straight rename: SPISyncUtil, SPIAgentSetLib.SPIAgentSet, SPICommonLib.SPICommon and SPIMsgManager.cSPI. I'm not adding aliases or shims, since every caller moves at once. Behaviour stays the same. Each new instance still overwrites the shared message-manager value, as the comment says. The handlers on m_AgentSet still attach and detach as before. The import moves from cMELRADEXServerSet to cSPIServerSet. The server set file I can see is named SPIServerSet with no leading "c", so I still need to check that this import resolves. Anything that constructs the sync utility or matches on the old ModuleName string probably needs a look too. For testing, the full solution should compile, and a log entry from this class should carry "SPISyncUtil".